The helpers in DatabaseExtensions that build a command on the entity connection try to copy the context's command timeout onto the command. They read it by treating the database object itself as an object context adapter, which it probably is not, so creating the command can fail before it runs. The command should carry the owning context's timeout, or the provider default when that timeout is null.

In both command-building paths, the code casts `database` to `IObjectContextAdapter` to reach `ObjectContext.CommandTimeout`. `database` is probably an EF `Database`, and the adapter interface belongs to the `DbContext` that owns it, not to `Database`. So the cast probably throws at runtime the first time a command is built, whether or not a timeout was configured. The transaction step already goes through a helper, `GetDbTransaction()`, to reach the context's state. I want to use the matching `GetDbContext()` accessor on `database` and apply the cast to the context it returns. I am not copying the timeout from the connection or hard-coding a value, because the comment says a null timeout must leave the provider's default in place.

Both places repeat the same two-line pattern, so I fix both the same way. The null check and the `.Value` read stay as they are, and so do the transaction enlistment and the call to `action(command)`. I still need to confirm that `GetDbContext()` exists and returns the context that owns this `Database`. A test should build a command through each helper twice. With `CommandTimeout` set on the context, the command should get that exact value. With it left null, the command should keep the provider's default and no exception should be thrown.